The SIM import/export menu commands are gated on a SIM status name that no longer matches the Management library's SIMStatus values. The GUI forms test for that old name and also import namespaces they do not use, so they fall out of step with the libraries. This form should build against the current status set and enable import-from-SIM and export-to-SIM only when the SIM is fine.

Right now, when a device wrapper exists, menuCommandImpFromSIM and menuCommandExpToSIM are enabled together by one expression. It requires a selected hardware index other than -1, GetSIMStatus() equal to SIMStatus.OperationCompleted, an enabled device, SMSConfigured, DeviceFullyInitialized, and CanCallSIMFuncs matching blnInitialized. The SIM-ready value the other forms are moving to is SIMStatus.SIM_OK. The GPRS form is also switching to GPRS_Attached/UMTS_Attached. So I swap only the status constant and keep every other condition and the && short-circuit order as they are. That way no SIM call happens without a selected device. I do not map the old name to the new one or add a helper: the sibling forms compare inline, and staying consistent keeps the review simple.

I also drop the usings that appear unused here: Docking, Forms, Common, DeviceUtilities, Exceptions, Licensing, ShortMessaging and UserManagement. Each one still needs a compile check, because a type from any of them may be referenced further down the file. Other files, such as the GPRS and power-management forms, get matching renames. A test should check that with a selected, enabled, initialized, SMS-configured device reporting SIM_OK, both commands are enabled. Any other SIM status, or SMSConfigured false, should disable them. With SelectedHDevIndex -1, GetSIMStatus should never be called.